The fake SMTP server in the mail tests lives inside a single test and keeps its own lists, so no other test can use it. We want tests elsewhere, such as the web-program jobs that send mail, to stand up the same one-connection SMTP server and read what arrived. That should be one readable transcript holding each command line, the message lines, and the line that ends the message. The existing "sends mail to the configured server" test must keep checking sender, recipient, subject and decoded body against that transcript.

Right now SendsMailToTheConfiguredServer calls Serve with a handler that does two things. It adds every command line to a local `commands` list. When DATA arrives, it replies, then copies the message lines into a separate `data` StringBuilder until the "." line. The test then checks `commands` with predicates on "MAIL FROM:" and "RCPT TO:". It takes the body as everything after the first blank line in `data`. Because both buffers are locals captured by a lambda, nothing outside this test can reuse the server. Other mail-sending tests would have to copy the EHLO/DATA/QUIT handling.

I'll lift the server into an internal static method on the class that takes one StringBuilder and returns the port from Serve. It appends every command line and every message line to that one buffer, and also appends the terminating "." so the end of the message stays visible. I'm choosing a single transcript over keeping two collections because a caller then only needs to hand over one object and can assert with plain substring checks. A command and its arguments can be matched as one text. Keeping a list plus a buffer would make every caller build both.

Merging the buffers means the message is no longer the tail of the text: QUIT follows it. So body extraction has to end where the message ends, at the first "\n.\n" after the blank line, not at the end of the string. The assertions become Assert.Contains on the whole transcript for "MAIL FROM:<reports@example.org>" and "RCPT TO:<boss@example.org>". That also pins the angle-bracket form the client sends, which the old StartsWith/Contains checks didn't. The base64 branch stays as before, decoding the bounded body. The test should still pass with Send returning true and the subject and "All fine" found.